When a surface chart is rendered for picking or hit-testing, zone triangles are never actually drawn in the pick pass. Both the first and second triangle passes open and close a fan with nothing in between. Clicking or hovering over a surface zone therefore registers no hit. Picking on surface zones should work, so that interactive features tied to a zone respond where the user points.

In this pick path the code calls GLSurfacePolygon.BeginFan() and then immediately GLSurfacePolygon.End(), once under the PickFirstTriangle comment and again under PickSecondTriangle. In between, it rotates the corners of m_ZoneTriangle, storing pA in tmp. No vertices are submitted, so each fan is empty and nothing lands in the pick buffer for that zone. The fix is to emit the three corners of m_ZoneTriangle (pA, pB, pC, using their m_vec x, y, z) inside each Begin/End pair. That way the first fan covers the triangle before the rotation and the second fan covers it after.

I will send the coordinates straight from m_vec, in pA, pB, pC order, and not rebuild the geometry another way. The corner rotation between the two blocks is already set up to produce the second triangle, so the second fan only has to reuse the same three fields. Nothing else in the file needs changing. I should check that a pick identifier is still set before each fan, probably further up, so that hits map back to the right zone. A test should pick points that fall inside each of the two triangles of a zone and confirm that each one reports that zone.